Several methods in PLContent use local variable names that are misleading or shadow members of the class or of Unity's base types. Examples are locals called `camera`, `gameObject` and `transform`, a material held in a variable named `factor`, a generic `x`, and a `value` that actually holds a status string. This makes the workbench setup, assembly saving, material handling and asset-reference loading hard to read, and it invites mistakes where an inherited member is meant but a local is used instead. I want these locals to have clear, descriptive names, with behavior left exactly as it is.

Right now the workbench setup fetches `p_mainFrm.p_camRunner` into a local named `camera`. A few lines later the same method calls `p_mainFrm.camera.WorldToScreenPoint`, so the bare local `camera` and the member access `p_mainFrm.camera` sit right next to each other and mean different cameras. In the same loop, a local `gameObject` holds `p_sceneWorkbench.p_objects[i + 8]`. In `SetMaterialRecursively`, locals `transform` and `gameObject` hold the child being enumerated. In the asset-reference loader, `gameObject` holds `p_sceneShowroom.p_objectAttributeFrame`. Since PLContent probably derives from a Unity component type, these names hide the inherited `camera`, `transform` and `gameObject` properties within those scopes. Nothing is broken, but a reader has to check every use to see which one is meant.

The fix is purely about naming. `camRunner` says which camera it is, and `runnerObject` says what the loop variable is. In the recursive material method, `child` and `childObject` make clear that we are walking the children of `mesh.transform`, not the component's own transform. In the loader, `attributeFrame` matches the field it comes from. The other renames follow the same idea. `factor` actually holds a `PLMaterial` and is passed into `PLMeshMaterialFactor` and `existing.Copy`, so it becomes `material`. `x` in the duplicate check becomes `existing`. `value` in the XML writer is the Status attribute, so it becomes `status`. `listPart` becomes `listParts` to match `runner.listParts`. `@object` becomes `mesh`, since it comes from the "Mesh" attribute. `soundname` becomes `sound1` to pair with `sound2` and the "Sound1" attribute.

I considered going further and qualifying inherited members with `this.`, or restructuring the loops. I decided against it because the aim is readability with zero behavior risk, and renaming locals is the smallest step that removes the shadowing.

There are edge cases to check before picking each new name. I have to confirm the name is not already declared in the enclosing scope. `existing` is already used inside the material-factor branch, but the duplicate check that gets the new `existing` is in a different method, so there is no clash there. `material` is used in the same method as `SetMaterialRecursively`, but only in a block that ends before the enumeration loop, and `child`/`childObject` are new in that method. In the factor loop, I need to check that no outer `material` variable is still live around line 1230, because the C# compiler rejects a local that reuses the name of a local in an enclosing scope. I also have to update every use of each renamed variable. For example, `camera.ScreenToWorldPoint` has to become `camRunner.ScreenToWorldPoint`. If I miss it, the code silently binds to the inherited `camera` and still compiles, which is the worst failure mode for this kind of change. `p_mainFrm.camera` must stay as it is.

No other files should need changes, because all of these are method locals and no public signatures change. The XML attribute names "Status", "Sound1", "Mesh" and the others stay the same, so saved data and content files are unaffected.

For testing, I want to confirm the behavior is identical. After running the workbench setup, `p_camRunnerPositionDefault` should hold the same twelve positions and the runner camera should end at orthographic size 10.5 with position (0, 0, -10). Saving an assembly should write the same Parts/Status attributes and Tray#NN parent names. Loading AssetReference should produce the same model events and the same dirt, scratch and sticker assets, all bound to the attribute frame.